The A2L element classes each override their parameter-parsing hook under a different name (parse, parseParameters, Read, build), and the matrix-dimension reader has several names too. I want one consistent name for each, so the element hierarchy is easier to follow and extend without changing parsing behaviour.

In this class the override is called parse. It calls base.parse for the leading entries and then starts two entries later. It reads the typedef name and the address, then loops over the optional keywords. MATRIX_DIM goes through A2LParser.parseMatrixDim, which moves the index itself. Sibling classes override the same hook as parseParameters, Read or build, and one calls readMatrixDim. Once the base class has a single hook name, every override has to use it and chain to base under that name, or it no longer overrides anything. The matrix-dimension helper is really a general integer-array reader, so it gets a matching general name.

I'm renaming the methods rather than leaving forwarding aliases, because aliases would keep two entry points alive. Behaviour must stay the same: the base call still comes first, the offset is still startIndex + 2, and MATRIX_DIM still moves the index past all the values it reads. Other subclasses probably need the same edit, so I still have to check them all. A test should parse an instance that uses MATRIX_DIM and MAX_REFRESH and check that the dimensions and the fields after them land correctly.